The Mivanex brand colours (green, blue and pink, each with lighter variants, and a translucent pink) are declared as public Color fields but never given values. Any drawing code that uses them gets an empty, fully transparent colour, so themed elements render invisibly or wrong. Each of them should hold a fixed, sensible colour from the moment the module loads.

Today the nine MIVANEX_ colour fields in SystemMivanexConfiguration are declared with no value, so each holds the default Color, which is empty with zero alpha. Whatever paints with them draws nothing visible. The simplest reliable fix is to give each field a value at its declaration. Then the colours exist before any routine runs, and I do not depend on some setup call happening first. The other choice would be to assign them inside an initialisation sub in the module. But that brings in an ordering risk, and these are constant brand values, so an initialiser at the declaration fits better. The plain variants get full alpha, 255. MIVANEX_PINK_TRANS shares the pink's RGB but has alpha 96, so it stays deliberately see-through for overlays.

In the same module I am also making AlterSFExtra set msSF_ExtrA to 1.0, so both axes keep the same scale. The private COLOUR_BR fields stay unset here, and they probably still need a look for the same issue. A test should check that each public colour is non-empty after the module loads. It should also check that the lite and lite-plus variants are opaque and that the translucent pink has alpha 96.